The framework's `CardEntityState` enum now uses standardized member names: `Added` and `Modified`. The old names, such as `New`, `Edit`, `Insert` and `VistaModifica`, are no longer valid. The analytic-defaults code in the Operativi document logic still checks the old names, so the project does not compile against the current framework. It needs to build again, with the same default-filling behaviour for new and edited documents.

Today this class branches on the entity state in three places. When the state is `CardEntityState.Edit` and a job-order movement (`mMovimentoAnaliticoCom`) exists, the document lines are filtered down to those linked by `LinkIdRiga` to an existing movement row. When the state is `CardEntityState.New`, the analytic cost-centre and job-order defaults are filled in. Inside that block, a supplier-only check repeats `New` and sets `LineaBusinessDaCommessa`. The framework now names these states `Added` and `Modified`, so every old reference breaks. The other files being updated the same way map `Insert`/`New` to `Added` and `Edit`/`VistaModifica` to `Modified`. I follow that mapping here instead of redefining aliases or comparing raw values.

The semantics must not shift. `Modified` has to mean what `Edit` meant, and `Added` what `New` meant. It is probably worth confirming in the framework that no old state was folded into these two in a way that now widens a condition. The redundant inner `Added` check stays as it is. A test should cover three cases: a new document gets the defaults, an edited document keeps its stored analytic fields, and when editing with an existing movement, newly added lines are excluded from the defaults.